Several database operations report success when they have actually failed. Backup, the plain restore and database creation (including when the database already exists) only log their errors, so callers cannot tell success from failure. Restores that relocate files put the log file in the data folder even when a separate log folder is given. Attaching a database pulls in every data and log file in the data file's folder, which can include files that belong to other databases, and ignores the given log path. Failures should reach the caller, and files should go exactly where they are asked to go.

Right now the backup method, the restore without a move, and database creation all catch every exception, log it with LogError, and return normally. The move variants of restore already rethrow, so the class behaves inconsistently. A caller gets no signal when a backup fails, and creating a database that already exists looks the same as a successful create. The fix is a bare `throw;` after each log call. That keeps the original stack trace and keeps the log entry. I prefer this to returning a bool, because it matches the move variants and does not change any method signatures. The comment in the create method has to say "rethrown" instead of "swallowed".

Because these methods now throw, I need to check every caller. The SqlDatabaseManager wrappers run their work inside Task.Run with their own try/catch. They probably turn the exception into a logged failure result, but I still need to confirm that for each call site. Any other caller that relied on silent failure, for example one that treats "already exists" as fine, will now get an exception and needs a look.

Both relocation loops in the restore-with-move paths build every physical path from dataFilePath, even though logFilePath is in scope. For a row whose Type is "L", the file should go under logFilePath when it is given, and under dataFilePath otherwise. All other types keep using dataFilePath. I compute a target directory with that one condition and then combine it with the logical name and the extension exactly as before. So "D" still gets ".mdf", "L" still gets ".ldf", and other types get no extension. The two loops differ only in how they null-guard the row values, and I leave that as it is. Passing a null or empty logFilePath keeps today's layout, so callers that never supplied one see no change.

The attach path is the most dangerous one. It calls Path.GetDirectoryName on dataFilePath, runs Directory.GetFiles on that folder, and adds every file whose lowercased extension is .mdf, .ndf or .ldf. A shared data folder holds files from other databases, so attaching one database can try to pull in files that are not its own, and logFilePath is never consulted. I could try to narrow the directory scan by name prefix, but any such guess still picks up unrelated files. The only set I can trust is what the caller gave me, so the attach list becomes just dataFilePath and logFilePath, each skipped if null or empty. The extension filter goes away with the scan. Whatever paths are passed are attached as given.

There are edge cases. When no log path is given, only the data file is attached. SQL Server probably handles that by rebuilding or locating the log, but I should confirm the attach still behaves with a single file. A database that really has .ndf secondary files can no longer be attached through this path unless the method later accepts more files. That is a narrower feature, but it is correct where the old behaviour was wrong.

Tests should pin down several things. A forced backup failure, a plain restore failure and a duplicate create must each surface as an exception. In a relocating restore, a row of type "L" must land under logFilePath when one is supplied and under dataFilePath when it is empty. A "D" row must always use dataFilePath. The attach file collection must contain exactly the given data and log paths, even when other .mdf or .ldf files sit in the same folder. It must contain only the data path when no log path is given.